Several things on this page go wrong over time. Sample audio players are stopped and dropped but never closed, so media files can stay held. Download clients are never disposed. When the text being read doesn't meet the append condition, it is lost and not kept. After the dubber list is filtered or re-sorted, picking a sample row can price and play the wrong dubber. All four should behave correctly.

Every place that resets `mediaPlaer` only calls `Stop()` and sets the field to null. That stops the sound but does not release the opened media, and in the 试听 paths a new `MediaPlayer` is created right away. A `Close()` between the stop and the null fixes this. `Window_Closed` in one of the windows already closes its player, so the stop and 试听 paths here should match it. The same applies to the download helper. Its `WebClient` is never disposed, so I wrap it in a `using` block. The sibling windows carry the same pattern and get the same edits.

The text-reading branch only ever does `str += t`. When its guard is false, `t` is read and then dropped, and `str` keeps stale content. Assigning `str = t` in the other branch keeps the latest text. I should check what the guard tests so the plain assignment is the intended fallback.

The sample-row handler reads `comboBoxFayinren.Items.Count` and relies on the last item being the "----" placeholder. That holds only for the unfiltered list. After filtering or re-sorting, the last item can be a real dubber, so pricing and playback go to the wrong one. I could search the items for the placeholder instead. Calling `showFyr(this.auditionPeoples)` first is simpler: it rebuilds the full list, so the existing index logic stays valid. The cost is that the user's filter is reset. A test should filter the list, pick a sample row, and check that the combo shows that row's dubber and the price that goes with it.